When a character takes damage, the HUD chooses the damage-number font through a raw integer cast: 1 for player one, 0 otherwise. This hides which font is meant. The choice should be written against the named font types, so it reads clearly and stays correct if the enum changes.

In the damage handler, Panel_Hud works out damage as pBeforeHp minus pAfterHp. It then calls UIDamageSpawner.Spawn with (UIDamage.DamageFontType)(pPlayerType == ePlayerType._1 ? 1 : 0). The magic numbers only work if Me is 1 and Enemy is 0 in DamageFontType. I need to check that ordering in the enum before swapping the numbers for names, so the mapping stays the same: player one gets Me, anyone else gets Enemy. Comparing against ePlayerType._1, not an int, matches the other cleanups going on across the project. Those include Summoner's player-type checks, the Max-sized arrays and counts, and the card frame grades.

Nothing else in this handler needs to change. A test should check that damage to player _1 spawns the Me font, damage to player _2 spawns Enemy, and the damage value is unchanged.